When no multiplayer save file exists yet for the current slot, the lobby's reset step probably fails at the point where it creates an empty file, so slot zero never gets its fresh save data. A missing file should be created empty and then filled in as normal.

In emptyMultiplayerData, when the SaveData file for saveNum is missing, the code builds a new, empty XmlDocument and calls Save on it. The comment says this should give an empty file, which is then deleted and rewritten by the StreamWriter further down. But an XmlDocument with no root element is probably refused by Save, so the branch likely throws before the real data is written. Writing xmlDoc.OuterXml, which is an empty string for an empty document, with File.WriteAllText gives exactly the empty placeholder the comment describes. I keep the XmlDocument and the path expression so nothing else in the method moves.

The multiplayer button has the same empty-document Save when its file is missing, so it needs the same fix. A test should start from an empty save folder, run the reset object for one frame and check two things: the PlayerPrefs for slot zero are cleared, and SaveData0.xml contains the written content.